Two behaviours of the core game loop have no test coverage. Leaving a screen through the grand menu's home button while a window such as a monster's status is still open should leave the button layer stack at the depth it had before that screen opened. A deferred task that schedules another deferred task should have that new task run once, on a later frame, and not be lost or repeated. Regression tests should pin both.

I am only adding tests. No other code changes. For the button layers I follow the real route. I record ButtonManager.getInstance().pushNum() after calling MonsterTestData.hold(_game, 1). Then I open MonsterSynthesizeProcess through "reinforceBtn" and "subMenuBtn1", click "setABtn", and wait until "decisionBtn" appears. Next I tap a monster in the process's _selectList so its status window opens, which I detect by pushNum rising above the recorded value. Then I leave with MonsterTestData.backHome and assert the count is back to the recorded value. If a window that is torn down by a screen change forgets to pop its layer, the next screen inherits an extra layer and buttons stop responding. That failure shows up as a count mismatch here. I use runUntil with the existing limit of 10 instead of fixed frame counts, so setup failures report a clear message.

For deferred execution I register a task with MainDriver.instance.AddDelayExec that registers a second one. Both return true, which I take to mean "done, remove me". I step three frames and expect the inner task to have run exactly once. This catches the nested task being dropped during iteration or being run again. Only the count is asserted. It does not strictly prove the inner task waited for a later frame, so I may want a per-frame check there.